The custom picker has two problems when its list of items changes. When it is bound to one observable collection and then to another, changes to the old collection still rebuild its list. Any rebuild also loses the current selection, even when the selected item is still in the new list. The picker should follow only its current source, and it should keep the user's selection across list changes whenever that item is still there.

Today HandleItemsSourceChanged subscribes ItemsSource_CollectionChanged on the new collection only. The handler on the previous INotifyCollectionChanged stays attached, so edits to a collection the picker no longer shows still trigger a rebuild. The fix is to unsubscribe from oldValue before subscribing to the new one. Assigning ItemsSource inside the handler does not recurse, as the existing comment says, so the unsubscribe can sit right beside the subscribe. The StackLayoutList control has the same leak in OnItemsSourceChanged, so it needs the same unsubscribe.

SetItemsSource clears Items and IndexedItems and refills them from scratch, and the selection is lost in the process. I capture SelectedItem before clearing. After the refill, if IndexedItems still contains that item, I assign it again. I check membership rather than re-selecting by index, because an index can point to a different item once the list changes. If the item is gone, or the source is null, nothing is restored. Whether SetSelectedItem behaves well when it is fed the same value again still needs a look. A test should bind the selection to a view model, change the ObservableCollection, and check that the bound value stays the same.